Exporting a closed month end to the accounting package should produce a summary of that month: sales, expenses, payments and goods received, each grouped under its GL code. Today that summary is missing two things. Deposits, meaning payments effective after the month end's close date, need their own GL code, and each venue must be able to set that code. Goods received for products that are not stock items must show as general expenses rather than cost of sales. Without these, the accountant has to re-sort the export by hand.

The active-venue loader currently selects eleven columns from SdVenues, from VenueID through ExportPath, and builds a GarletorVenue from them. It has nowhere to keep a deposit GL code. When the venue switches, it clears the cached res types, referrals and currencies, but not the expense types. The month-end export is going to look up expense types and their GL codes, so a stale list left over from the previous venue would put wrong codes into the export. I will read PastelDepositCode as the twelfth column into the venue struct, and also reset mExpenseTypes alongside the other caches. The GarletorVenue struct and the SdVenues schema probably need the new field and column as well.

For goods received, the product already says whether it is a stock item. I'll add a helper, IsGeneralExpense, that returns true only when the product exists and is not a stock item. An unknown product ID gives false, so a missing product falls to cost of sales rather than quietly becoming an expense. I could have put the check inline in the summary builder, but a named helper keeps the rule in one place for the grouping code.

The summary builder probably needs to copy transactions or rows before negating or regrouping them, so the shared data behind the detail rows is left untouched. A JSON round trip through Newtonsoft gives a copy that shares no references. This is unlike MemberwiseClone, which would still share the nested lists. The cost is that only serializable public state survives the copy, which is fine for these plain structs.

A test should load a venue with a deposit code and a month end with several things in it:
- sales at different GL codes
- an expense
- payments, one of them effective after the close date
- a reversed transaction from an earlier month
- goods received with one stock and one non-stock product

It should then check that each group lands under the right GL code, with the deposit split out.